The game is getting its own action classes for sprites, and some of them share names with the GameEngine2D action types. In this world-select screen, the planet carousel slide and the spinning lock icon refer to MoveTo, RotateBy and RepeatForever without saying which library they come from. With the new classes in the project's namespace, those short names become ambiguous or bind to the wrong type. The screen should keep using the engine's actions: a half-second slide between planets, an instant jump when switching directly, and an endless spin on the lock. It also has to keep compiling.

This file sits in the RollInTheHole_Vita namespace and imports Sce.PlayStation.HighLevel.GameEngine2D at the top. It creates MoveTo for the planet carousel, in both back-button handlers and in the next/diff path, and RotateBy wrapped in RepeatForever for the lock spin. All of these use bare names. CallFunc in the lock sequence is already fully qualified, and BRINENEXSequence and BRINENEXDelayTime are the project's own helpers.

The project is adding its own action hierarchy in RollInTheHole_Vita, including Action, IntervalAction, DelayTime and ScaleTo. Other engine-named types probably follow. C# looks up members of the enclosing namespace before types brought in by the file-level using directives. So once a same-named type exists in RollInTheHole_Vita, a bare MoveTo or RotateBy here would quietly resolve to the game's class rather than the engine's. Node.RunAction expects the engine's action type, so that is a compile error at best. At worst it is a silent behaviour change.

I plan to spell out Sce.PlayStation.HighLevel.GameEngine2D in full at each construction site, the same way CallFunc already is. I considered a file-level using alias like the existing Math alias. It would not help, probably, because the alias is bound at compilation-unit level, and members of the enclosing namespace are found before it. Renaming the game's classes would avoid the clash too. But the other files are already being qualified this way, and the new classes look deliberately named after the engine's. Full qualification is verbose, but it leaves no doubt.

I also want to drop the Base.Extensions using. My guess is that nothing here still needs it, and it may add extension members that collide once the new types exist. I still need to check that nothing in this file calls an extension from that namespace before I remove it. The Math alias stays pointed at Base.Math, so rotation.Tween using Math.Linear keeps working.

Behaviour must not change. The back path still moves to -WIDTH*currentPlanet over .5f and hides the back button when currentPlanet drops below zero. The diff path still uses a 0f duration, and only when addNumber is nonzero. The rotation stays relative with a linear tween. Elsewhere, the gear scenes, the ball's MoveTo, and the video scene's MoveTo/DelayTime/CallFunc need the same treatment, and the glow stop goes through ActionManager. A test or manual check should confirm four things: the carousel lands exactly at -WIDTH*currentPlanet after half a second, the diff jump happens immediately, the lock keeps spinning after the 0.7 s delay, and the build no longer reports ambiguous references.